There is no test yet for the whole first-fit path on a factory-new hearing aid: the orchestrator selects the instrument and prescribes its first fit, and then the connect writes that fitting to the device. Today the orchestrator tests' model fixture describes the settings map too thinly for that write. It gives untyped, unbounded units, no program scope, no slots and no template names, and the device's key and identity registers lack values for what a first fit stores. The fixture also cannot take test-specific services. I want it complete enough that this scenario runs end to end and proves the instrument ends up holding the session's fitting.

Right now `Compose` in the orchestrator tests always passes `null` for services into `DetectConnectTests.Compose`. So a test built on it cannot swap in its own collaborators, such as an `ISettingsDecisionCollector` that answers the first-fit questions the way a user would. I'll add an optional `moreServices` parameter and forward it. It defaults to null, so existing callers keep working, and `moreModel` still runs last, so a test's own model tweaks still win.

The bigger gap is in the settings map. `ProgramUnits` declares its properties only by name and type. Prescribing alone gets by with that, but converting the prescribed units into device data needs each vector's `Dimensions` and its `MinValue`/`MaxValue` range. The string properties `On` and `Mode` also need their allowed values. So I'll give every vector property the 16 bands it spans. The gain `Map` becomes a `[4,16]` matrix. The two string properties get their allowed values as `Restriction Value='…'` attributes. That attribute form matches how the restriction type's `Value` is now deserialized, as an attribute rather than element text.

The map itself also needs some structure. I'll add a `Program` scope for the units to live in and the restricted variable types they use. I'll add the program slots the first fit stores programs in: the general program's slot plus the phone and TV slots and their shadow. `ProgramSlot` and `ProgramTemplate` then become program properties restricted to those slots and templates. The template groups get names, and their templates move under a `ProgramTemplates` element; a group that puts a template directly under itself probably doesn't deserialize the way the real map is read. I'll add a `Shadow` group for `PTM.Template.ShadowCalculated` with no units, so shadow programs resolve to a known template.

On the device side, the acoustical model key written to the instrument names the mould and the vent, so the HIID interface's linked `Vent` and `EarPiece` properties need those parts as restrictions, and the HIID mappings need matching enumerations. I'll derive the vent part names by stripping the `HIPC.Vent.` prefix from the existing `Vents` keys and number them from 4 upward, with the mould at 4. A first fit also writes the identity registers `FittingPassword`, `gap_device_name` and `companion_serial_number` as empty. Each of those mappings needs an enumeration with an empty ID, mapping to 1 for the password and 0 for the other two.

One edge case matters here. I look up properties and variables with `Single`, so the fixture fails loudly if the base model lacks a name or has it twice. For `Vent` and `EarPiece` I filter on the presence of a `Link` attribute, because only the linked property is the key's part. I'd rather fail fast in the fixture than let the connect quietly write a wrong key.

The new end-to-end test in `DetectConnectTests` composes with a `FirstFitUser` decision collector. It starts a session, detects a factory-new device and adds a client, then lets the orchestrator select the instrument and prescribe. It marks the session completed and connects over wired serial. It should pin down that the connection reaches `MainCommunicationConnection` and that the persisted device holds the session's fitting id. I'll pull that second check out into a shared helper, so the existing detect-and-connect test asserts exactly the same thing.